The code that resizes the player preview's particle effects keeps the size multiplier in a local variable named `a`. It appears twice in PanelTop and once in PanelPlayer. Reading the code, you cannot tell from the name that it is the scale ratio that brings normalEff back to a start size of 1.9. Please give it a descriptive name everywhere it is used, and keep the explanatory comment in PanelPlayer accurate. Behaviour must not change.

In two branches of PanelTop, and in PanelPlayer's timer branch (taken once timeCount exceeds 3), the code computes 1.9 divided by normalEff.startSize and stores the result in a local called `a`. It then passes that value, with 0.5 seconds, to Scale on normalEff, upgradeEff and redEff. The comments already explain the idea: the factor is relative to the current size, so with a startSize of 0.95 it comes out as 2, which restores 1.9. The problem is the one-letter name, which tells a reader nothing.

I'll rename the local to `factor` in all three places. That word matches what the comments already call it and what it really is, a multiplier and not a target size. A shared helper on PanelPlayer would also remove the repeated block. However, that changes structure rather than just naming, so I'll leave it for a separate change. The PanelPlayer comment mentions "a = 2" by name, so I'll update it in the same pass or it will point at a variable that no longer exists.

Each variable is local to its own block, so nothing outside can depend on the name. The division, the 1.9 target, the 0.5-second duration, and the calls on all three effects stay exactly as they are. That includes the existing edge case where startSize is zero. A test only needs to confirm that after a tab switch or the timer reset, normalEff's start size still ends at 1.9 and the other two effects scale by the same ratio.